The property grid's value mode that means "ordinary edit, don't notify owners" is being renamed. This facility code still refers to it by its old name. It needs to follow the new name so it keeps compiling, and so rotated nodes still don't notify owner properties.

When a node moves, this code tells the owner properties only if the node's parent element has a parent instance and the mode is not the default one. Rotation deliberately moves nodes in that default mode. It calls RotateElement with ValueMode.Default for each rotatable item, so rotations skip the owner notification. The PropertyGrid enum member is probably being renamed from Default to Standard elsewhere, so both references here need updating. I could keep the old name through an alias, but that leaves two names for one meaning. Updating the call sites is cleaner.

The two uses must stay paired. If the guard compared against one name and the rotation passed another, rotated nodes would start notifying owners. The comment above the guard says "Default mode" and should probably be reworded to match. Other references to the old member in the project still need a look. A test should check two things. Rotating an element under a parent instance must leave that instance's property values untouched. A move in a non-standard mode must still reach them.